The divider numbering mode is referred to by many different names across the project (Abc/Abcd, Letter_A2A/Letter_A2z, LowerLetters/CapitalLetters, SmallLetter/CapLetter, Japanese names), so the code does not agree with the enum and does not build. Every use should match the single current enum definition, and the "a..z"/"A..Z" labels must keep their meaning.

This control converts PageDivisionData.DividerCountMode to and from its display strings. Abc maps to "a..z", Abcd to "A..Z", and Number, like any unknown value, to "1..99". Going the other way, the strings map back, and anything unrecognised becomes Number. The other readers and writers of this enum each use their own member names for the same two letter modes. The enum probably now holds only Number and two letter members with unclear names, so Abc and Abcd no longer resolve. I point each case at the matching member: the lower-case one for "a..z" and the capital one for "A..Z". I do not add alias members to the enum. Having several names for the same value is exactly the drift that caused this break.

The main risk is swapping lower and capital, because the old names do not say clearly which is which. I check each one against the XML writers and the circuit settings form. There, the capital member goes with "A" and index 1, and the lower-case member with "a" and index 2. The Number case and both defaults stay as they are. The remaining callers need the same rename. A test should round-trip all three modes through both converters and confirm that an unknown string still gives Number.